The FEM point type in norviTec has been renamed from FemRuwa to FemObvozo, along with the other Ruwa types. In this file, FemPunkt2Gruppe and the routine that builds the FEM groups still use the old name, so the project no longer compiles. Move them to the current norviTec type.

The norviTec library now calls its FEM point FemObvozo instead of FemRuwa. The same rename covers clsRuwaTec, MatteRuwa and UmrissRuwa, which other files are already being moved over. This file still mentions FemRuwa in two places. One is the fpkt parameter of FemPunkt2Gruppe. The other is the local fpkt in the group-building routine, which is declared and then created with new. Both must change together, because the local is probably passed into FemPunkt2Gruppe, and mixing the old and new names would not type-check.

I am only swapping the type name, not adding an alias or adapter. The other files do the same plain rename, and nothing in the grouping logic changes. That logic still loops over FemGruppe, PruefeFemWinkel still runs, and Info strings with no matching group are still dropped. I should still check for any leftover FemRuwa references in this file. There is nothing new to test. A clean build, plus one existing FEM grouping run giving the same groups as before, is enough.